When the main window is restored from the tray or from a hidden state under Mono, the main list view comes back with no column headers. The headers should show again as soon as the window reappears, so users can read and sort the list normally.

Both places where the form comes back from being hidden do the same thing: set `this.Visible = true` and `ShowInTaskbar = true`, then return a minimized window to the normal state. Under Mono, toggling `ShowInTaskbar` recreates the native window. After that, `main_listView1` draws without its column headers until something forces it to lay itself out again. On Windows this probably never shows up, which is why the code handles both restore paths the same way.

The lightest way to force that relayout is a `BeginUpdate`/`EndUpdate` pair on the list right after `ShowInTaskbar` is set. That costs almost nothing on platforms that don't need it. Reassigning the columns or resizing the form would also work, but both are more intrusive. Both restore sites need the same fix, and a short comment at the first one explains why. A manual check should confirm that the headers are visible after restoring from both minimized and hidden states under Mono.